After buying the gold account in the market, the popup's sign-up handlers stay attached to the user's SignUpOk event, so they keep firing later and pile up with each purchase. They should be gone once the popup is done. Going back from the coins view should also return to the market's packets screen.

In PopupGoldAccountPrefab, callbackPurchaseCompleted adds SignUpOk and SignUpError to the user object every time it runs, and OnDisable never removes them. A second purchase therefore runs each handler twice. After the popup is destroyed, the user's events probably still point at it. The fix in the popup is to unsubscribe at the start of callbackPurchaseCompleted and again in OnDisable. Unsubscribing before subscribing keeps a single copy even if the callback repeats, and the OnDisable removal covers the popup going away before sign-up ends.

In the tests, after the billed answer brings the player back to Dashboard, I check that no delegate in SignUpOk's invocation list has a PopupGoldAccountPrefab as its target. That pins the leak directly instead of relying on counting side effects. In the coins market test, I also check that "back" shows ViewMarketController/graphicLayer/btnPackets, so leaving the coins view lands on the market's main screen.